Looking up a file type or checking sign, extract or write support by extension uses a substring match against the configured FileExt text. So fragments like "rt", "pr", "sm" or "wg" wrongly match real entries such as "prt", "asm" or "dwg". An extension should only match when it equals a configured entry exactly, ignoring case.

Right now GetJobj_FileType and the VerificatSupport* checks lowercase the FileExt property and call Contains with the lowercased extension. That is a plain substring test, so "rt" is found inside "prt", and "wg" is found inside "dwg". I will split the FileExt text on comma, semicolon and space, then require an exact element match, ignoring case. That fixes the cause instead of adding a length check or anchoring with a regex. I will also guard a null FileExt with an empty string, because right now that throws. A null extension still throws, and I will keep the comments accurate about that. The same filter appears in each support check, so all copies need the change.

In the tests, each existing positive and negative case stays. I will add a fragment case for each method: GetJobj_FileType("rt") returns null, and "pr", "sm" and "wg" are rejected by sign, extract and write. The fragments are cut from extensions that the tests already treat as real entries.